The surface-cutting helper still checks for the old SUBTRACTION cutting mode. The project now calls that behaviour TRUNCATE. The helper must recognise the renamed mode so that cutting keeps only the right target points and triangle edges and does not fall through to other branches.

ScpSurfaceCuttingHelper1 checks ESurfaceCuttingMode in two places. The first is the point-filtering logic for target-surface points: when the point is a TARGET point and the mode is SUBTRACTION, points INSIDE the cutting surface are dropped. The second is FilterTrianglesEdgesOnCuttingMode, which walks trianglesEdges backwards and prunes edges in the same mode. The enum member is being renamed to TRUNCATE, alongside a wider project rename from Lantavo to Scp. So both comparisons have to use the new name, or the code stops compiling or tests the wrong mode.

I am only changing the name, not the behaviour. The inside/outside logic and the reverse iteration stay as they are. I still need to search the project for other uses of SUBTRACTION, including serialized enum values on assets, because a rename can shift stored data. A test should check that, under TRUNCATE, target points inside the cutter are excluded and the matching edges are removed, exactly as before.